The annotation editor's hit-testing and selection code is hard to follow because three of the fields it relies on most have opaque two-letter names. One holds the pointer position used to pick an object, one holds the selected object's on-screen frame, and one holds the currently selected annotation. Anyone reading or debugging selection, framing or resize logic has to work out from context what each one means. Please give these fields, and any similarly cryptic shared state met along the way, descriptive names. Update the comments that mention them. Selection and hit-testing must behave exactly as before.

The rectangle hit test IsInRectangle and its sibling tests work with a handful of fields. Nothing explains what those fields are. `ul` is a Point. For the last item (index == wn - 1), when `!tp.mk || tp.ml`, the hit test writes into it the screen position of the frame's top-left or of the rotated box's centre, and then clears `tp.ml`. SelectObjectAt reads `ul.X + 1` and `ul.Y + 1` back through `ts.bw`/`ts.bx` to find the topmost object under the pointer. `um` is a RectangleF in screen units built with `ts.bu`/`ts.bv` when a hit happens. Another routine also builds it from point bounds padded by half the pen width. `uk` is an EDIT_OBJECT. The first hit test assigns it `tx[index]`. Other code reads `Kind`, `Border`, `BorderShape` and `FontSize` from it. Which of these is which is unclear from the names.

The problem is readability and not behaviour. Each time I touch selection or frame code I have to work back from usage to what `ul`, `um` and `uk` are. The doc comments make this worse, because they repeat the bare names ("stores the screen-space frame in um"). I plan to rename `ul` to `moused_on_control`, `um` to `m_CursorBounds`, and `uk` to `selectedObject`. While I am in the related framing code, I will also rename `vw`, the reference box whose top and bottom are compared to avoid a zero-height division, to `backScreenRect`.

I considered adding well-named properties that wrap the old fields. I decided against it. That would leave two names for one piece of state, and readers would still meet the cryptic ones in half the code. A straight rename keeps one name per field. It is also purely mechanical: every assignment and read keeps the same right-hand side and the same condition. That includes the `(int)` casts in one branch and `Convert.ToInt32` in the rotated branches, so the rounding stays exactly as it is. In the second and third hit tests, only `PenWidth` is copied into the selected object rather than the whole reference. I am keeping that exactly as it is, because this pass is a rename only and I don't want it to change any logic.

The rename has to reach every reference, not just this file. SelectObjectAt uses all three names. The multi-selection framing code assigns `uk` from `tx[ur[index]]`, writes `um` in two places, and reads `vw`. The padding and diagonal-versus-ellipse framing code reads `uk.Border` and `uk.BorderShape`. The fields are probably declared in another part of the same partial class, so the declarations must change too. I still need to check whether anything refers to these fields by string, through reflection or serialization, because a compiler-driven rename would not catch that. Comments that mention the old names, including the one saying a call "sets um and ux", need the same update so they don't go stale.

There are edge cases in how the fields are used, but the rename does not affect them. An empty list or a negative index still returns false. The forced hit for the last item still moves the test point before the bounds check. The rotated tests still use the same four edge-line inequalities. I am not touching `ub..ue`, `ug`, `ux` or the other short names in this pass.

For testing, the main guarantee is that everything compiles with no leftover references. Beyond that, a test should pin down that selecting an annotation at a given pointer position still gives the same selected index and frame rectangle. It should cover an axis-aligned shape, a shape rotated by a non-multiple of 90, and the forced-hit path for the last item. It should also check that text and stamp objects without borders still get no pen padding on their frames.